The SEP add-in's monitor factory has noise that makes it harder to read. Each monitor it creates is cast to IPollingMonitor when it is returned, which adds nothing. The list of supported monitor types spells out the full System.Collections.Generic namespace every time. Tidy this up so the code reads cleanly, with no change in behaviour for callers.

CreatePollingMonitor compares monitorType, ignoring case, against "SEPMonitor" and "SEPMMonitor". It returns a new SEPPollingMonitor or SEPMPollingMonitor, each with an explicit (IPollingMonitor) cast. The method probably declares IPollingMonitor as its return type, and both classes probably implement it, so the implicit conversion already applies and the casts are redundant. I should confirm both points before I drop the casts, because if either class doesn't implement the interface, the cast is hiding a real mismatch. GetSupportedMonitorTypes writes System.Collections.Generic.List<string> for both the return type and the local variable. I'd rather use the short List<string> than rewrite the logic. That needs a using directive for System.Collections.Generic in this file, and I must check it is there or add it.

Behaviour stays the same. The string comparisons, the fallback branch and the two names added to the list are all unchanged. The doc comment's rule still holds: every name in the list must have a matching branch. A test should check three things. GetSupportedMonitorTypes returns exactly those two names. Each name, in any letter case, produces a non-null monitor of the right concrete type. An unknown name still takes the else branch.